In the LED settings dialog, pressing Cancel or closing the window still copies every edited value into the in-memory settings. Cancel should leave the settings exactly as they were, and only a close through OK should apply the edits. Cancel should mean what it says.

At present `LEDSettingsForm_Closed` calls `Export()` on every close and swallows a `FormatException` from a baud or address that is not a number. So the edits from a cancelled dialog end up in `LEDDisTerm.ledterm.settings` in memory, even though only OK writes the XML file. The fix is to export only when `DialogResult` is `OK`. The OK handler saves the settings and then calls `Close()` without setting a result, so I have it set `DialogResult = DialogResult.OK` before closing. With that, Cancel and the window's close button both take the skip path. I drop the empty catch, so a bad number after OK is no longer silently ignored. It is worth checking whether OK validates the numbers earlier. The net-scan dialog gets the same guard in its `Closing` handler. While I am here, I also close `rk2` after reading the registry values into the combo box.

A test should open the dialog, change a value, and press Cancel, then check that the settings are unchanged. It should then press OK and check that the new value is kept. The net-scan test already does this the other way round, with OK on 5 and then Cancel on 9 for the interval.